The item tests, along with the floor-room, end-of-run and training-arena tests, press virtual pad buttons by bare integer indices such as 18, 14, 15 and 12. A reader has to know the action table by heart to tell that 18 means Interact or 14 means Submit. If the action list is ever reordered, these tests would press the wrong buttons and fail in confusing ways, or pass for the wrong reasons. The tests should instead name the game action they mean, such as Interact, Submit, Cancel or Horizontal, so they read the way a player thinks and survive changes to the action order.

Right now each of these test classes has a small private `Push(int action)` helper. It sets the action on the virtual pad with `pad.SetActionState(action, true, 1f)`, steps the engine one frame, and then releases it. Every call site passes a raw number. In this file the numbers are 18 for talking or interacting, 14 for advancing dialogue or confirming, 15 for backing out, and 12 for moving along the lootbox row. The comments beside some calls, like "open", "continue: the box closes" and "no", and the one above `TalkAndAccept` naming Interact and Submit, are the only hint of what each number does.

The underlying problem is that the index is a hidden coupling to the order of the input action list. Nothing in the test ties 14 to Submit except convention. A reorder, or a new action inserted ahead of these, would silently shift every press. In a UI-driven test that usually shows up as a dialogue that never closes or a station that never opens, far from the real cause. Naming the action makes the intent obvious and moves the lookup to one place that resolves names.

I'll change the helper's parameter to a string and pass the action name at each call: "Interact" where 18 was, "Submit" for 14, "Cancel" for 15, "Horizontal" for 12. The same mapping applies in the sibling test classes, which also use "Melee" for 0 and "Slam" for 1. I considered adding named integer constants to each test class instead. That would help readability, but it still copies the index table into the tests and still breaks on a reorder. Resolving by name on the pad side removes the duplication. The `Push` bodies stay the same apart from the parameter type, and TrainingArenaTests keeps its optional axis argument. This relies on `SetActionState` accepting a name. I still need to check that the pad offers that overload and that it fails loudly on an unknown name rather than ignoring it, because a typo would otherwise make a press silently do nothing. Some direct calls elsewhere still use integers, such as releasing actions 7 and 6 in EndOfRunTests. So the integer overload has to stay, and those calls are left alone for now.

The edge case that matters is "Horizontal". It is an axis rather than a button, and it is pressed with value 1f to step right through the lootbox choices. The name-based path must keep driving the positive axis the same way the index did. I also need to be sure that "Submit" and "Cancel" resolve to the same UI actions the dialogue manager listens for, since `TalkAndAccept` loops on Submit until `currentState` returns to `None` and `DialogueUp` is false.

No new test is needed. The existing ones are the check. The lootbox test, the trinket swap, the offer questions, the boss book and the station helper should all behave exactly as before, with the same assertions on button text, unlocked dye counts and UI state. If any of them starts failing after the switch, that points to a name that doesn't match the action table, which is precisely the mistake this change is meant to surface clearly.